Validating a document does not check objects held in list properties. For example, a seller with a malformed INN in `Sellers` passes `Validate` without error. Each list element should be validated, with errors reported under an indexed path such as `Sellers/[0]/Inn`, so bad data inside collections is caught.

The validator returns early for types whose assembly name starts with "System", and for value types. A `List<T>` property comes from a System assembly, so that check returns before the existing `instance is IList` branch ever runs. As a result, list contents are never visited. I can fix this in the guard itself: keep skipping System types unless the instance is an `IList`, and let the existing list handling walk the elements. The alternative is to special-case list properties where they are read, but that would duplicate logic the `IList` branch probably already has. Strings are not `IList`, so they are still skipped, and value types are still skipped.

For the test I want to reuse the test document builder `Upd()` from the container tests, so it has to become `internal`. The test sets the first seller's Inn to a nine-digit value, which is probably an invalid INN length. It then asserts that `Validate` returns false and that one error starts with "Sellers/[0]/Inn: " and mentions ИНН. That pins down both that list elements are reached and that the indexed path format is correct.